The 664-P compare test covers fixing a period and checking the "Различий не найдено." result, but nothing checks the «Удалить» action of the fixed-periods journal. Extend this test so that, after 05/2024 is fixed, deleting it from the journal is confirmed, takes only that period off the list, and leaves every other period in place. A regression in that path would otherwise go unnoticed.

The test already fixes a set of periods, opens the compare form, confirms that exactly one "Различий не найдено." message comes back, and checks that `F664_4_COMPARE_RESULTS_SELECT` returns no rows for the uid. The journal form, `Frm664CalcAmountPrevMonth`, has a delete button, and nothing exercises it. I want one more pass through the menu. It reopens the main window, runs `mnu664Compare_Click`, and uses a `ModalAnswers` with `Yes = True` so the confirmation prompt is accepted. Inside the form handler I find the 05/2024 row in the `F664_FIX` table of the grid's DataSet, set `CurrentRowIndex` to it, and click `btnDel`. Then I collect the remaining YEAR/MONTH pairs. MONTH is compared as the string "05", which assumes the column holds the padded text. That is worth a look if it is numeric.

I read the grid after the click, inside the handler, because the form will be gone once the run ends. This works only if the delete reloads the DataSet in place, which probably needs a check. The main window is closed in a Finally so a failure doesn't leak it into later tests. The assertions pin three things. Some message contains "Изменения внесены", "2024/05" is no longer listed, and the count equals `listed.Count - 1`. That last one catches a delete that removes too much. If FindIndex returns -1, the count check should expose it.